The main view model opens the Sites page for the PublicServer and VirtualHosts pages using bare "public" and "local" string literals. This lets them drift out of sync with the Sites page's own tab identifiers. RepairApacheAsync also keeps a throwaway local just to type-check the Apache service. I want both tidied without changing behaviour.

Right now the navigation switch maps Page.PublicServer to OpenSites("public") and Page.VirtualHosts to OpenSites("local"). Those strings have to match whatever tab keys the Sites view model uses internally. A typo or a later rename there would quietly land the user on the wrong tab. I'll reference SitesViewModel.PublicTab and SitesViewModel.LocalTab instead, so there is a single source of truth. Those members need to exist on SitesViewModel with the same values "public" and "local", so the tab that opens stays the same. I should also check whether other callers still pass the literals.

In RepairApacheAsync, the `service` variable exists only to feed an `is not ApacheController web` pattern. I'll pattern-match the indexer result directly. The early return is unchanged, and so is everything after it that uses `web`. This belongs to a broader naming and cleanup pass across related view models. A test should confirm that navigating to PublicServer and VirtualHosts still selects the same Sites tab as before.